The tests for the weapons and the zombie carry job numbers in their names and in their header comments, for example "Jobs 2 to 6" and the prefix Job02_. Those numbers point to an old breakdown of work that means nothing to anyone reading or running the tests today. They also make the names longer and noisier in test output. Each test should be named only for the behaviour it checks, and each class comment should say what area it covers without the job ranges. No test's behaviour should change.

Right now every fact in the weapons test class is named JobNN_ followed by a description, for example Job02_RifleFiresThirtyThenReloads and Job06_BloodStopsFreesItsSlotOnceAndGoes. The header comment says "Jobs 2 to 6". The zombie test class does the same with "Jobs 1 and 7 to 18" and names like Job01_StartShowsTheSave and Job15_RetryStartsAgain. The descriptive part of each name already says what is being checked. The job prefix only ties the test to a planning list. That ties the tests to a numbering scheme that will drift. It also splits one feature's tests across numbers that readers have to decode.

I'll take the prefix off every method, keeping the descriptive tail exactly as it is. I'll also cut the job ranges out of both header comments so they only describe the area, such as "The weapons reach the zombie, and its wounds." I thought about replacing the numbers with nested classes or traits to keep some grouping. The class split between weapons and zombie already does that grouping, so plain names are enough. The method bodies stay the same. The Empieza and Juega calls, the assertions and the InlineData locale cases on the language theory are untouched.

I need to check that the stripped names don't collide inside a class. They are all distinct in both files. I also need to search the project for anything that filters tests by the old Job prefix, such as a script or a CI filter expression. That still needs a look, because any such filter would silently match nothing after the rename. No new test is needed. The check is that the same set of facts and theory cases is discovered and passes under the new names, with the count unchanged.